In the analog output settings, setting MaxCommand equal to MinCommand, or MinCommand equal to MaxCommand, is currently accepted. Equal bounds leave no span to map the command onto the output voltages. The form should refuse equal bounds, warn the user, and keep the previous value.

When a MaxCommand change comes in, the handler only applies it if the new value is at least oldMinAOValue. For MinCommand it requires the new value to be at most oldMaxAOValue. So equality is allowed on both sides. The comment says the guard exists to keep the business maximum from falling below the minimum. But equal bounds are just as bad, because the command-to-voltage mapping would then divide by a zero span. The fix is to make both comparisons strict. That way equality falls into the branch the code already uses for refused values, which probably shows a message and restores the old value, though I should confirm what that branch does. I'd rather keep the existing rejection path than add a separate equality check.

A test should set MaxCommand to -10 (the current minimum, presumably) and check two things: a message box appears, and MaxCommand stays at 10. The Message() helper that reads Mono's message box lives on one test host class, and the new test runs on HostedAnalogOutput. So I'm moving that helper to the shared generic host base so both can use it.